The plugin no longer compiles. Code that records the user's text and image messages into a chat thread still uses parameter names the thread API no longer accepts. Other call sites have similar mismatches. The build should succeed again, and messages should still be recorded and persisted as before.

Both places that record a user message call thread.Append with named arguments persist: true and broadcast: false. Append no longer takes those names, so both calls fail to compile. The parameters it now accepts appear to be attachmentPath, delivered and liveOnly. For the text message I pass attachmentPath: null explicitly. For the image message I keep the real path. The comment says the message is not broadcast because the chat view already shows what the user typed. My reading is that delivered: false and liveOnly: false keep the old meaning: the message is stored, not live-only, and not pushed back to the view. I still need to check the Append body to confirm that mapping. After each call, PersistThread still runs as it does now.

CompleteStreamingReplyAsync appears to have no remaining callers, so I delete it instead of fixing it. The same build repair touches other files: an Exception alias, the TryRefreshSessionAsync argument rename, and the handler rename to HandleDroppedFiles. A test should check that a typed message and a dropped image each land in the persisted thread exactly once and are not echoed back into the chat view.